Campaigns cannot be started yet. Asking a campaign whether its first or second mission can be played throws a not-implemented exception, so the campaign flow breaks. The check should report whether the campaign actually has dialogue for the first or the second terminal conversation.

Right now CanPlayFirstMission and CanPlaySecondMission in CampaignItem just throw NotImplementedException. The class also carries unused Jint, SDL2 and collection imports. Campaign data is read from Campaigns.txt into a CampaignItem's Vignette, which keeps separate Guided0 and Guided1 lists for the two terminal conversations. So the natural meaning of "can play" is whether the matching list has any entries. That reads the loaded data directly, and I don't need to add a flag kept next to it that could drift out of sync.

The Vignette lists are now always initialised, so Count is safe on a loaded campaign. A CampaignItem built without a Vignette would still throw, but the loader always sets one. I'll drop the dead imports and seal the class. A test should load a campaign that has Guided0 entries but no Guided1 entries and check that the first check returns true and the second returns false.